Granting permissions on the target site is done by two helpers in different classes that do the same job: apply a set of role definition bindings to a principal on a target path. One is named AssignRolesToUser and the other has an unclear name, and each keeps its own copy. I want one shared routine that both the permission copy and the user-mapping code use, so that role assignment behaves the same everywhere and fixes land in one place.

In this class, both the mapped-principal path and the EnsureUser path call AssignRolesToUser with the role bindings, the target path, a principal ID and finally targetWeb. The mapping code in another class calls a helper with an unclear name, e4XeaZ, with the same four arguments in the same order. Both do the same work, so I will point every call at one shared AssignRoleDefinitionsAsync. It takes the web first, because the web is the context that everything else runs against. The principal ID stays what it is today: the mapped target principal's ID in the first case, and user.Id after EnsureUser in the second. isRoleAssigned and isMapped are still set only after the await returns, so an exception still leaves them false. I will put the shared method somewhere both classes can reach and delete the two private copies. Other callers in the project also need a check.

The shared method probably brings another type named Group into scope in this file. So I will write the site group lookup as Microsoft.SharePoint.Client.Group explicitly, to keep GetByName compiling without an ambiguous reference. Tests should pin three things. Bindings must land on the target principal's ID, not the source member's. When no users match, the group lookup must still run before EnsureUser. A throwing assignment must leave the result false, and in the mapping path the audit entry must still be written.